The apps test opens cube.exe and only checks that an APPcube comes to the top, then closes it. It never looks at what the app draws. Now that rays meet colliders in the test host, the test should confirm that the cube actually renders as a depth-shaded picture and that it turns over time.

At present the cube.exe test opens the app, asserts that the top window is an APPcube, presses Escape and checks that the apps list is back. Ray casts used to find nothing in the test host, so the drawing could not be checked. Now rays hit the cube's mesh, which sits probably about 100 units ahead, and I want to pin that down. I take SHGUI.current.forgroundText.text and keep only the first resolutionY − 2 lines, so the scrolling label at the bottom is left out. Then I count the shade characters █▓▒░ and require a count between 50 and 400. The lower bound fails if nothing is hit. The upper bound fails if the whole screen is filled.

For rotation, I run one second and assert that the picture differs from before. I am not matching an exact frame, because that would break on small changes to timing or shading. The other suites are changing time handling (forcedTimeScale, time shifters) in the same update. It is probably worth checking that APPcube's turning is not frozen by the near-still level time.